Granting a policy authorization takes a bare integer level, so callers and tests write magic numbers like 10 and 30 whose meaning is unclear and easy to mistype. I want grants expressed as named levels such as read and write, without changing what any existing grant means.

Right now `Repository.AddAuthorization` takes an integer, and every test fixture passes literals: 10 in most places, 30 where a higher grant is needed. Nothing in those calls says what 10 or 30 stands for, and any integer is accepted. In this fixture, policy1 grants "Everyone" and policy2 grants "Administrators" at 10. The comment there says 10 is the same value the tests pass as MinAuthLevel, so each grant meets the threshold exactly. I am changing the parameter to a named level type and mapping 10 to Read and 30 to Write.

The named values probably need to keep those numbers. Reads and checks still work in integers: `GetPolicyAuthorizationLevel` is asserted against 30, `CheckPolicyAuthorization` and `HasPolicyAuthorization` take 50, and MinAuthLevel here is 10. So Read must equal 10 and Write must equal 30, or existing assertions shift. The surrounding comments can stay as they are.

Every caller has to move over, including the other policy test fixtures and probably non-test code, which still needs a look. Tests should pin down the max-of-two-policies result of 30 and the exact-threshold case at 10.